The headless exporter works, but parts of it are hard to read. A one-letter helper turns transforms into JSON. The helper that reads localized text is named as if it handled gameplay tags. Loop and catch variables have names like `one`, `f` and `mo`. One call spells out default arguments, and one enum is written with its full namespace. I want the names to say what each thing is so the next person can follow the animation and variant dumps. The JSON output, the exported files and the command-line behaviour must stay exactly the same.

This program walks cosmetic definitions and writes JSON. One part dumps animation sequences with their bones, reference pose and curves. Another part dumps the variant network, with channels, options and material parameters, and then exports the referenced assets through a session. The logic is fine. What gets in the way is naming. The static helper that turns an FTransform into a ten-number array is called `T`, which means nothing when you meet it in the bind-pose loop or in `ToJson`'s struct branch. `TagText` sits right next to `Tag` and reads an `FText`, not a gameplay tag, so its name suggests the wrong thing. A `UAnimSequence` pattern variable is called `one`, an exception is `f`, and the array of material-parameter objects is `mo`.

Renaming is the whole job, so I want each new name to describe the value itself. `TransformJson` says what the transform helper returns. `LocalizedText` separates the text reader from `Tag`. `sequence` names the animation, `ex` is the usual name for a caught exception, and `paramArr` matches `optArr` nearby. I'll change every call site of the two helpers: the bind pose, the FTransform case in `ToJson`, the channel name and the option name. The function bodies stay as they are.

Two small cleanups fit the same goal. `ExportOptions` is built with `CUE4Parse_Conversion.Writers.UEFormat.Enums.EFileCompressionFormat.None` written out in full. A using directive for that namespace shortens it to the plain enum name. I need to check that no other imported namespace also defines `EFileCompressionFormat`, or the short name becomes ambiguous. The other cleanup is `session.RunAsync(outPath, opts, null, default)`, which I'd like to write as `RunAsync(outPath, opts)`. That is only the same call if the method's third and fourth parameters are optional with defaults of null and `default`. I need to check the signature before relying on it. If they are not optional, or default to something else, the short form either fails to compile or silently changes how the export runs.

I also need to check scoping. C# does not let a local shadow another local in an enclosing scope. The lambda or loop around the `catch` must not already declare `ex`, and the animation branch must not already have a `sequence` in scope. The inner `foreach (var s in set.Sequences)` is a different name, so it is fine. `paramArr` must not collide with anything inside the variant option loop. The helpers are static local functions at the top level, so `TransformJson` and `LocalizedText` must not clash with any other local function or type name the file can see.

A wider cleanup would be tempting, such as pulling the variant dump into its own method or giving `Tag` a clearer name too. I'm not doing that here. Keeping this to renames and call tidying keeps the change easy to review and makes it obvious that no behaviour moves. The comment above the transform helper, which describes quaternion XYZW, then translation, then scale, still applies and stays.

For verification, the build has to succeed, which catches any missed call site or scope clash. Beyond that, the test should run both the animation dump and the `--variants` dump on the same pak set before and after the change and confirm the JSON is byte-identical. It should also confirm the exported files and the RunAsync success and failure reporting match. Matching output would show that the shortened `RunAsync` call and the renamed text reader kept their behaviour.